The GMMAD indicator draws two lines in its own window, one for the short-group difference in blue and one for the long-group difference in red. Today the auto scale and the plot bounds come only from the short-group values. When the long-group difference runs larger or smaller than the short one, the red line is cut off or leaves the window. Both lines should stay fully visible, with the scale covering the range of both groups. The indicator also has to build against the renamed line-style and indicator-type enum members that the other Guppy indicators now use.

Right now the constructor uses enuLineStyle.solid and enuIndicatorType.NewWindow. The rest of the indicator set is moving to the prefixed names. The GMMA oscillator moves to enuIndicatorTypeZeroBased and enuLineStyleSolid, so this separate-window indicator should do the same to compile and behave consistently. In the plot routine, both PlotFullIndicator calls pass afGMMADIndS as the min and max arrays, and PlotFullScaleAuto gets afGMMADIndS twice. The long-group array afGMMADIndL never affects the range, so its line can fall outside the scale.

The fix is to build a per-record minimum and maximum across the two arrays over 0 to .NumRec. Then I pass those same two arrays to both plot calls and to the auto scale. I plan to use oIndicators.indMinArray and indMaxArray for this. I still need to check that they exist with the (start, count, arrayA, arrayB) signature and return Single arrays. A manual loop here would work, but the indicators object is already passed in and used for the calculation, so the helpers keep this consistent. A simpler option would be to pass afGMMADIndL as the max argument, but that assumes the long difference is always above the short one, which isn't guaranteed. The oscillator's own plot call still scales from a single array, and I'm leaving that as it is.

Edge cases: the bounds must cover every index PlotFullIndicator reads, which is 0 to .NumRec - 1. Any leading records that haven't been computed yet (probably zeros) are now included in the range from both arrays, which is fine. A test should use data where the long-group difference goes above and below the short one, then confirm the scale spans the combined extremes and both lines stay within it. It should also confirm that the constructor still sets up two display lines.